The description-replacement code carries some needless clutter. It has a single-case switch used only for a null check, and it stores values in temporaries that are used just once. Readers should be able to follow it at a glance, with exactly the same behaviour as today.

In the loop of ReplacementPattern, a switch on pattern holds only a `case null` that throws ArgumentNullException(nameof(Pattern)). That is a null check dressed up as pattern matching, so I'll write it as a plain `pattern is null` test that throws the same exception with the same parameter name. Two other spots store a value in a local only to pass it straight on. One is `final`, the tail slice of originalDescription from startIndex, which is appended only when startIndex is below the length. The other is `length`, taken from MatchString.Length in the string pattern's match. I'll inline both.

None of this should change behaviour. The guard on startIndex stays. A failed match still returns (false, -1, 0), and a hit returns index and MatchString.Length. Existing tests should still pass. One worth keeping checks that a null pattern still throws ArgumentNullException and that the trailing text is kept after the last match.